The screen report's `video` field only says whether the ad video player is currently playing. Once the video stops or is paused while its overlay is still up, the field reads "off", the same as when the overlay is gone. Tests can't tell a visible-but-idle video overlay from a dismissed one. The report should give three states: playing, shown but not playing, and off.

The `[screen]` line builds field 11 from `adsCanvas.GetChild(0).GetComponent<StreamVideo>().videoPlayer.isPlaying`, mapping it to "playing" or "off". Whether the StreamVideo object is active never enters into it. So a video object that is still on screen but not playing reports exactly like one that has been closed. The tests now want to check that opening the shop, or pressing play after a loss, takes the video away. They need "off" to mean the overlay is really gone.

I'll fetch the StreamVideo component once into a local and reuse it. That avoids walking the hierarchy twice, since I need both the player state and `video.gameObject.activeSelf`. Playing still wins, so any existing assertion of "playing" is unaffected. An active but idle object reports "shown", matching the word the `rate` field uses. Only an inactive object gives "off". I use `activeSelf` rather than `activeInHierarchy` because it mirrors how the neighbouring `rate` check reads `adsCanvas.GetChild(1)`. The tests should pin "playing" right after a loss-wait and "off" after "shop" and after "play", so hiding the video is actually verified.